The tests that check a destroyed object (enemy, star, bomb) has really disappeared go through the shared test base's lookup helper. That helper is being reworked for other uses, and these assertions need to keep checking the live scene reliably.

Right now StarIsTaken and the enemy-stomp test in PlayerTests call the inherited Find from GameTest and assert that it returns null once the object should be gone. The bomb tests in LevelObjectTests do the same, including one NotNull check before the bomb expires. I'm reshaping the GameTest helper, so it probably won't keep returning null for a missing name. A helper that fails loudly suits the common case, where a missing object is a setup error. It is the wrong tool for checks that expect the object to be gone.

Instead of adding a second, null-tolerant helper, I'll call GameObject.Find directly at these sites. It asks the scene exactly what the assertion means, and it has no harness logic in the way. The timing must not change: after "frames 31" the enemy is gone, and the bomb is still present at frame 149 and gone after 2 more. Any other caller of Find still needs a look.